Several local variables in this file have names that are misleading or misspelled. The loop variables in the contact-tree building code and in GetNodeByCaption are both called `footloose`, which says nothing about what they hold. The weekly log-file naming code spells its calendar variable `calender`. These names slow down anyone reading or reviewing the code. They should be renamed to describe what they hold and spelled correctly, with no change in behaviour.

The file has three poorly named locals. In the loop over `contactsRef.Keys`, the string key is called `footloose` and is used to look up a `Contact`. In `GetNodeByCaption`, the `TreeNode` loop variable is also called `footloose`; it is compared against `captionOfNode` and assigned to `result` before `break`. In the weekly branch of the log-file naming code, the `GregorianCalendar` is spelled `calender`. I'll rename these to `strKey`, `trnNode` and `calendar`. The new names follow the prefix style already used nearby, such as `trnChild` and `acontact`. The same kind of naming cleanup is being done in the sibling files, so this file should match them.

Each name is local to its own loop or block. The new names also must not clash with anything else in the same scope, since C# rejects shadowing a local of the same name in an enclosing scope. That clash still needs checking in the two surrounding methods before building. Nothing else depends on these names, so no callers need to change, and the comments that describe the behaviour can stay as they are. A build is the main check. If tests exist, the useful ones would confirm that `GetNodeByCaption` still returns the first child whose text matches exactly, or null if none does. They would also confirm that the weekly naming still produces `W` plus the unpadded week number, an underscore, the year and `.txt`.